Two parameter helpers misbehave. First, the inline stored-procedure string built for Dapper depends on the machine's culture. On a German-locale server, a decimal such as 12.5 comes out with a comma, a DateTime comes out unquoted in local format, and a bool comes out as True or False, so the generated EXEC string breaks or means something else. The string should read the same everywhere: invariant numbers, quoted ISO dates, and 1/0 for bools. Second, the SQL parameter list silently drops an output property whose value is still null. Callers should be able to leave an output property unset and still get the output parameter back, with a sensible SQL type.

In PrepareDapperParameterList, strings are quoted and escaped. Every other value goes through string.Format("@{0}={1}") with the current culture. A decimal under de-DE therefore becomes "12,5", which SQL reads as two arguments. A DateTime becomes an unquoted local date with spaces and separators. A bool becomes "True". None of these parse reliably in an EXEC statement. I'll add two branches ahead of the fallback. DateTime is quoted with a yyyy-MM-ddTHH:mm:ss.fff format under InvariantCulture. The T separator keeps SQL Server from reading the date via the session's DATEFORMAT. Bool becomes 1 or 0. The fallback also gets InvariantCulture, so decimals, doubles and other IFormattable numbers stay stable. I'm handling this per call rather than switching the thread culture, because that would be a side effect on the caller.

In PrepareSqlParameterList, the filter only admits properties whose value is non-null; the string clause after the || is redundant. An output property left null never makes it into the list, so the caller can't read the procedure's output. I'll also admit the property when OutputSqlParameterAttribute is defined on it. A parameter built from null has no useful type, though. Its type would default, and for a string output there would be no size, which output parameters need. So when the value is null I'll take the underlying type, unwrapping Nullable. For value types, I'll infer SqlDbType by building a throwaway SqlParameter around Activator.CreateInstance of that type; that reuses ADO.NET's own type mapping instead of a hand-written table. For reference types such as string, I'll set Size = -1 so it maps to nvarchar(max). Either way the value becomes DBNull.Value.

Edge cases: non-output properties that are null are still skipped as before. An output property that already has a value keeps its inferred type and value. Byte arrays and other reference types also get Size -1, which is probably acceptable.

The tests should pin down a few things. An OrderParams whose NewId is left unset must still yield @NewId, with Output direction and SqlDbType.Int. Under a forced de-DE culture, a decimal, a DateTime and a bool must render as "12.5", a quoted ISO timestamp and 1. The test must restore the culture in a finally block.